Several test classes each keep their own private copy of the same scene-building and trigger helpers. One builds a walking scene (sound control, camera, player, MASTER_CONTROL), one makes a sprite into a box trigger, and one sends the player's collider into a trigger. The copies have also started to drift apart. One test file names its camera "Main Camera" while the others use "CAM1", and one file can only send OnTriggerEnter. The aim is a single, consistent way for every test to set up a walkable scene and to have the player enter or leave a trigger, so that new tests do not copy more boilerplate.

In this test class a private static Walkable builds a scene. It calls Scenes.SoundControl, creates a camera named "Main Camera", places the player and returns Scenes.Master(camera). Trigger turns a sprite into a box trigger. Enter(name) looks up the object and sends "OnTriggerEnter" with the PLAYER-tagged collider. The one place that needs the exit message, the shed door, spells out the SendMessage("OnTriggerExit", ...) call inline because Enter only covers entry.

Other test classes do the same work their own way. The gallery tests have a Cross(GameObject, message). The text tests have a Cross(string, message). Several scene registrations repeat the four setup lines by hand and name the camera "CAM1". So there are three near-identical helpers and an inconsistent camera name. The cause is that the shared base test class never offered these, so each file grew its own copy.

I'll move Walkable, Trigger and a Cross(string name, string message) into the shared base class as protected static helpers. Every file then uses the same ones. I prefer Cross over keeping Enter because it handles both OnTriggerEnter and OnTriggerExit, which removes the inline exit call here. Taking a name, not a GameObject, matches how every caller already looks objects up, since the gallery test can pass Benches[i] directly. The alternative is to keep Enter and add a matching Exit. That would mean two helpers where one message parameter does the job, and the text tests already use the Cross shape.

The shared Walkable names its camera "CAM1", since that is what most other scene registrations already use. That makes this file the odd one out. Its milk test asserts that the MILK_ICON is parented to GameObject.Find("Main Camera").transform, and that assertion has to look for "CAM1" instead. Anything else in this file that finds the camera by the old name probably needs checking too. The shared Walkable returns MASTER_CONTROL but not the player. So callers that used the player, as in the APARTMENT and MUSEUM_HALLWAY_ABC registrations, get it back with FindWithTag("PLAYER"). The return value still lets one of them set cart_prefab in the same expression.

Beyond this file, the gallery and text test classes drop their private copies, and they and the apartment/hallway class call the shared helpers. One class also has a trivial private Marker wrapper around new GameObject, which I'll inline while I'm tidying. Every call to Enter here becomes Cross(name, "OnTriggerEnter"). That covers MILK, PARK_HERE, BAG, BED, BENCH_UP_DALI, TO_OUTSIDE_APART (twice), SHED_DOOR and CIRCUIT_BOX, and the shed door exit becomes Cross("SHED_DOOR", "OnTriggerExit"). One edge case matters: Cross looks up the player by tag when it is called, so it must run after the scene has loaded. The existing callers already step or run the host first, which keeps that order.

No new behaviour needs testing here. The existing tests are the check: each scenario should pass unchanged. The milk icon should still end up under the camera, now "CAM1". The shed door should still open on enter and close again on exit, with DOOR_CLOSED reaching a start count of 2. The gallery's five benches should still jam the door. If any registration silently depended on the "Main Camera" name, the parenting assertion is where that will show.